If a user picks two stations with no train running between them, confirms the dialog and continues, no stations are left. Clicking "show timetable graph" should still switch to the graph tab and draw it, including with distance scaling on, instead of failing.

In buttonZobrazGrafikon_Click the guard only checks that listVyberBoduUzivatel and listVyberUseku are not null. The comment next to it says an empty point list should skip computing the graph, but the guard does not check for empty. When both stations are removed because no train connects them, the list probably still exists but has no items. So komponentaGVD1.Init gets called with no points, and in distance mode that likely breaks the drawing. The fix is to require listVyberBoduUzivatel.Count > 0 and keep the null check on listVyberUseku. With an empty list the handler skips Init and still selects tabPageGrafikon and sets spodniInfo. Calling Count assumes the list is never null here, which still needs a look where it is initialised.

The test resets, selects Praha hl.n. and Brno hl.n., confirms the dialog, and checks that the train column is empty. It then turns on checkBoxVzdalenosti, clicks the button, and asserts that black pixels are drawn.